The screen that lists the available software versions for a product no longer builds. The product, version, error, platform-support and localisation types it uses have been reworked, and its calls into helpers and properties that are gone or renamed fail. It needs to work with the current shapes while behaving as before. It should still show the product image and release notes, load the versions, restore the last chosen version, apply the hardware override for listed licences, and show progress and error dialogs. The view also needs an entry point it can call to start loading the versions.

Today the view model reads everything about the product through methods and properties that no longer match the model. It uses GetProductIcon for the image and ProductConfiguration for the release-notes URL and the override licence list. It uses GetProductRepositoryName as both the web-service root and the preference key, and GetProductName for the display name. A helper with the unclear name ProductKeyProvider.t supplies the product type. Versions are identified by GetReleaseDateWithVersionNumber. Connectivity comes from ConnectivityChecker.t, localised strings are looked up by id through GetString, the version list is extracted by WebServiceDataHelper.GetVersions, and errors expose lowercase title and description. Against the reworked types none of this resolves, so the fix is to retarget each call to the member that now carries the same meaning. The screen's flow stays the same.

The mapping is mostly direct. ImageSrc replaces the icon getter, Config replaces ProductConfiguration, Display replaces the product name, and Key serves as the product identifier. Key also becomes the version identifier in all three places: the equality check for re-selection, the "versionKey" bundle entry and the stored preference. The release-notes URL is built by URLUtils.SubstituteURLMacros, which is probably why the Droid utils namespace must be imported. The override-licence test moves to LicenseUtils.LicensedForHardwareOverride rather than a raw Contains on the config list. Connectivity becomes _platformSupport.IsNetworkAvailable. The progress texts become the named localiser properties GettingLicenseFile and GettingListOfAvailableVersions. Errors use Name and Message, matching what the other reworked view models already do. The versions come straight from result2.Result.Versions. Since a bare Version can now collide with System.Version, I alias it explicitly to the model type. The Consts import can go once nothing uses it.

Two calls have no counterpart. ProgressDialogManager.t() at the top of GetAvailableProductVersions has an unclear purpose, and I drop it. DisposeProgressDialog after DismissProgressDialog also goes. I still need to confirm that dismissing alone releases the dialog and that nothing leaks across repeated loads. The web service is now constructed with DivisionRootUrl while FetchProductVersions receives the product Key. Before, both took the repository name, so I should check that the service builds its request path correctly from that split. I also add StartDataServices as a thin call to GetAvailableProductVersions so the view has a single place to start loading.

There are edge cases around persistence. The preference is now written and read under the product Key with the version Key. A value stored earlier under the repository name or in the old version-key format either won't be found or won't match. The FindIndex lookup then returns -1 or is not reached, and the current selection is left alone, which is acceptable. The receivers of the "productType" and "versionKey" bundle entries must expect Key values, so the update page still needs a look. If there is no network, no progress dialog is created and the null checks skip its updates, as before.

The error branch reads result2.Error only after the dialog is dismissed, so the two are never shown together. The success branch still formats each version's display string with the product Config after AvailableVersions is set.

Tests should establish a few things. Preference writes and reads use the same Key pair, so a stored version is restored to the right position. Selecting the same version twice is detected through Key equality. A license in the override list switches Hardware to "AndroidBYOD". A failed fetch passes Name and Message to the alert. When the network is unavailable, the fetches still run without a dialog.